When a region that the user has hidden is invalidated, the region view tries to refresh it and throws, because a hidden region has no drawn polygon to remove. The same happens if an invalidation arrives while no face is set. Invalidations should quietly skip these cases rather than crash the view.

The subscription to UpdatesManager.Region.Invalidated calls RefreshRegion whenever Face.ContainsRegion(t) is true. RefreshRegion removes the region's polygon from _shapeDrawingLayer and then calls AddRegion. Its own comment says it assumes the region is currently drawn and that a hidden region throws on removal. Nothing checks _hiddenRegions before the call, so hiding a region and then having it invalidated crashes. The handler also dereferences Face without a null check, so an event that arrives before a face is assigned, or after it is cleared, probably throws as well.

I could make RemoveRegionPolygon tolerate missing polygons. But then RefreshRegion would go on to call AddRegion and draw a region the user hid. The better fix is in the handler: require Face to be non-null and the region not to be in _hiddenRegions. I'll update RefreshRegion's comment to say the caller now skips hidden regions. A test should invalidate a hidden region and a region with Face null, and confirm neither throws and no polygon is drawn. A visible region should still be redrawn.